The device configuration view model exposes its five child sections (general settings, sleep settings, deep static settings, authorized phones and firmware flashing) through long hand-written properties. Each one has a backing field, an equality check, a change notification and a public setter. This is a lot of boilerplate for values that are probably set up once when the screen is built. The public setters also let any code swap a section out from under the view. The sections should stay readable by the view and bindings, but only this class should be able to assign them.

Right now DeviceConfigurationViewModel stores DeviceGeneralSettingsViewModel, DeviceSleepSettingsViewModel, DeviceDeepStaticSettingsV2ViewModel, DeviceAuthorizedPhoneSettingsViewModel and DeviceFlashViewModel in private fields. Each property getter returns its field. Each public setter compares the new value with Equals, returns early if they match, and otherwise stores the value and calls RaisePropertyChanged with the property name as a string literal. That comes to five copies of the same roughly dozen-line pattern. Its only benefit would be to let the UI react when a section is replaced after the view has bound to it.

As far as I can tell, these sections are created from the services passed into the constructor (deviceService, configurationService, authorizationService, dialogService, metroDialogManager and the rest) and are never reassigned. That makes the notification dead weight, and the public setters are a larger surface than the class needs. I want each property to be an auto-property with a public getter and a private setter. The XML doc comments stay as they are.

I could have made them get-only auto-properties assigned in the constructor, which would be stricter still. I'm keeping a private setter instead, so any assignment inside the class keeps compiling and I don't have to confirm the project's language version supports get-only initialization. The other option is to keep the full properties and only narrow the setters to private. That keeps the boilerplate, and the boilerplate is the thing I want to remove.

The risk is in what I can't fully rule out. If some method in this class assigns one of these properties after construction, for example when the device reconnects or the configuration reloads, the view will stop seeing the new instance, because nothing raises PropertyChanged anymore. Before I commit, I need to search the class for every assignment and make sure all of them happen in the constructor. Removing the public setters will also break any code outside the class that assigns these properties, and the compiler will flag that. XAML is the part the compiler won't check. A TwoWay binding, or a binding that writes to one of these paths, would fail at runtime against a setter that is no longer public. Bindings that only read down into the child view models, like DeviceGeneralSettingsViewModel.SomeField, are unaffected. The rest of the work going on alongside this is similar tidying, such as collapsing the if/else in SwitchDebugModeAsync into one SwitchLegacyDebugMode call and one conditional await. It does not touch these properties.

For tests, I'd construct DeviceConfigurationViewModel with stub services and check that all five section properties are non-null. I'd also check that they still return the same instances after whatever initialization or loading the view model does, which confirms the UI never needs a change notification for them. A build that succeeds with the setters made private also confirms that no outside code depended on replacing a section.